When a store takes inventory counts from the central office, a single transfer can carry several inventory documents. Each one has to be saved under its own next free local number, unposted and with the counted quantities cleared, with its lines filed under that number. Today only a transfer with one inventory is exercised. With two or more, the numbering may collide or a document may go missing. The transfer test should send two inventories and confirm that each lands under a separate, consecutive local number.

The transfer test puts inventory 74 on the central server. It has 900 lines, and its zipped XML is over 16384 bytes. Locally there is already an inventory numbered 40. After the transfer the test expects POP-74 stored as number 41, with Knjizeno false, Protokol 0, and every line kept under 41 with KKolicina set to 0. That covers only one incoming inventory. If the receiving side works out the next local number once per transfer, or from the maximum as it stood before the transfer, a second inventory would probably get 41 as well. It would then clash with the first or overwrite its lines.

Keeping the central Broj instead is not an option. The local and central number ranges are independent, as the local 40 shows, so central numbers can collide. Each incoming document has to take the next number after whatever has already been saved, including documents saved earlier in the same transfer. Its Popis1 lines have to be written under that same new number. I still need to check where the receiving code computes the number and make sure it is recalculated per document inside the loop. I also need to check that the NaServeru helper can take more than one document.

For the test, I will send POP-75 with Broj 75 and a single line, after POP-74. The existing assertions stay in place: POP-74 is 41, and its lines are under 41 and unchanged except for the cleared count. A new assertion checks that POP-75 is stored as 42. That fixes both the separate numbers and the order in which they are given out.